Local (in-process) connections in Ixmeno.Network can corrupt their message queues or throw when messages are pumped from more than one thread. One side pushes outgoing messages into the peer's incoming queue while the peer may be draining it at the same moment. Sending and receiving should be safe across threads so that no message is lost, duplicated or crashes the pump.

Right now sendMessages loops on queuedOutgoingMessages.Count, dequeues each QueuedLocalMessage and enqueues it straight into target.queuedIncomingMessages. receiveMessages drains its own queuedIncomingMessages the same way and hands each message whose channel is open to receiveMessage on the matching channel. Nothing is locked. So if the peer's thread runs receiveMessages while this thread runs sendMessages, both touch the same non-thread-safe queue. The check-then-dequeue pattern also races: Count can be nonzero when checked and then empty at the Dequeue.

I'll lock each queue access on its owning connection object. The emptiness check and the Dequeue go under lock(this). The Enqueue into the peer goes under lock(this.target). I take the two locks one after the other and never nest them, so two connections sending to each other can't deadlock. I also keep the ChannelIsOpen check and the channel's receiveMessage call outside the lock, because user code may run there or call back into the connection.

Other code that touches these queues, such as wherever messages get queued into queuedOutgoingMessages, probably needs the same lock on the connection. I still need to check that. A test should pump both ends from separate threads and confirm that every message arrives exactly once.